Under Mono, the merge-column grid (dgvImportColums) shows the raw column number in its combo cells, such as 1, 2 or 3, where the column name belongs. Also, the drop-down opened automatically on edit shows up in the top-left corner and not at the cell, so it can't be seen. The cells should show the column names, and the list should open where the cell is.

Today the combo column's value is the column number, and dataColumnTable holds rows that pair a name (column[0]) with that number (column[1]). Mono's DataGridViewComboBoxCell does not map the value to its display text, so the number itself is drawn. I plan to handle CellFormatting on dgvImportColums. For column index 1, when the value is an int, I look it up in dataColumnTable, put the name into e.Value and set FormattingApplied. The stored value stays a number, so the import code that reads it needs no change. I have to wire the handler up alongside the other grid events. A test should check that Value is the number while FormattedValue is the name, for example 1 with 会社名.

For the drop-down, SetComboBoxEventHandler sets DroppedDown whenever the cell is in edit mode. During EditingControlShowing, though, the control has not yet been moved to the cell. Requiring combo.Visible means the list only opens once the control sits in its real place. I still need to check that there is a later call that opens it once the control becomes visible.